In the Jorougumo monster brain, the local variable holding the enchanted-thread action is misspelled ("enchatedThread"). It should be spelled correctly so the code reads cleanly, can be searched for by its real name, and matches the naming cleanup being done across other files.

In JorougumoBrain, the code casts action slot 4 to EnchantedThreadAnimated and stores it in a local named enchatedThread. It then checks CanPerform, looks one tile in the direction from InDirectionOfAnEffect, and if the pile there is non-null and contains spiderWebIndex, calls Init(TargetingPart.NOT_NEEDED) and returns the action. The only problem is the typo. It makes grepping for "enchantedThread" miss this spot, and it jars next to the correctly spelled type name.

The fix is a pure rename to enchantedThread at every use: the declaration, the CanPerform call, Init, and the return. The name is local, so nothing outside the method depends on it and behaviour is unchanged. I'm doing the same kind of tidy-up elsewhere, giving misleading or vague locals in the other brains, actions, powders and the tutorial hooks names that match their meaning. No new test is needed beyond the existing build compiling.